Objects moving along a path never cover the last stretch: they stall on the second-to-last centre point, and the path's end does not reliably sit on the final node. The path should run to, and end exactly on, the last node, so that dragging the end node in the level editor moves where paths finish.

When a position is sampled, the code takes p1 at index i and only advances i if it is below curvePointsCentre3.Length - 2. So when i is the second-to-last index, p2 equals p1. The final segment collapses, and anything travelling along the path freezes there until it jumps to the end. The bound should be Length - 1, so that the last segment interpolates between the last two points. When i is already the last index, p2 stays equal to p1 and the interpolation is still harmless.

The centre-point list ends with hermiteCurveFit(p0, p1, t0, t1, 1.0f). That depends on whatever p0, p1 and the tangents were left holding after the loop, which probably need not be the final node. I would rather append nodeList3[numberNodes - 1] directly than try to fix up the loop variables, because it guarantees the path ends on the node. pathLength is still derived from the point count.

Since the editor now lets the last node be dragged, the level data has to be rebuilt after edits. A test should check that sampling just before the end lies between the last two centre points, and that the final centre point equals the last node.